When I open an existing hunt-log contact for editing, the country, state and city boxes show values from the wrong columns, shifted by one. Also, text with an apostrophe, such as a QTH like "L'Aquila", probably gets its apostrophe doubled on save. Both should round-trip exactly.

In the mode-1 load branch, the form fills Txt_Cou_Hu, Txt_Stat and Txt_Cit from X_Row_Old(21), (22) and (23). The neighbouring assignments use 18 for Txt_Qth, 25 for txt_Prog_ric_Hu and 26 for Lbl_Id. The three location values actually sit at 20, 21 and 22, so every box is one column late. I'm moving the indexes back by one rather than reordering the query, because the other fields already line up with the row. I still need to check what column 23 holds and whether anything else relies on the old numbering.

The cleanup loop over X_Log_Ins first tidies spaces around apostrophes, then doubles every apostrophe, then collapses double spaces. If the SQL builder also escapes quotes, which is probably the case, stored text ends up with doubled apostrophes. I'm taking the doubling out of this loop so escaping happens in one place only. Before doing that, I need to confirm that every statement built from X_Log_Ins still escapes apostrophes. Otherwise a single apostrophe would break the statement.

A test should load a stored contact and check that the country, state and city boxes match. It should also save a QTH or note containing one apostrophe, reload it, and find exactly one.